The side menu currently puts the in-app purchase and sponsor pages right after the collectable entries, ahead of everyday features like statistics, speedrun and map download. Users should see the core tools first, with the purchase and sponsor pages lower down, just before Information.

The menu is built from a fixed collection of MenuEntry items in this view model, each pairing a resource key for the title with a view model type. Right now the order runs: collectables, collectable more tab, the two in-app purchasing pages, sponsor, then statistics, speedrun, map download and information. The purchase and sponsor pages break up the feature pages near the top. Because the list is probably rendered in declaration order, reordering the initializer is enough. No sorting key or grouping mechanism is needed, and the titles and types stay the same.

I'll move the InAppPurchasing, InAppPurchasingTabs and SponsorRoot entries to sit after MapDownload and keep Information last. The set of entries doesn't change, so navigation targets and localization keys are untouched. I should still check whether anything picks a menu item by index, such as a default selection or a saved position, because those indices would shift. A test could check the sequence of titles: the collectable entries first, then statistics, speedrun and map download, then the purchase and sponsor pages, with Information last.